The Cassini updater, run both from the installer's commit step and from TestCassiniUpdating, misbehaves in three ways. If the Cassini service is already stopped, the update does not go through. A failed file copy is only logged, so the run still reports the service as updated and tries to start it. Waiting for the service to reach Running can block setup forever. Backup names also use a 12-hour clock, so two runs twelve hours apart collide. The update should work whatever state the service starts in. It should stop and say so when a copy fails, leaving the service stopped, and it should never hang.

Right now the stop step only skips sc.Stop() when the status is StopPending. A service that is already Stopped still gets a Stop call, which probably throws, so a commit on a stopped service fails. I'll skip Stop for Stopped as well and let the existing wait cover every case. The start step calls WaitForStatus(Running) with no timeout. I'll give it 15 seconds in both the installer and TestCassiniUpdating, so a service that never comes up raises an exception that the surrounding catch logs, and setup does not block.

The copy helper catches every exception and only writes e.Message to the event log. The caller cannot tell that anything failed, so it goes on to start the service and report success. A half-done update is worse than a clear failure here, because the old exe has already been moved to its backup name by the time the copy fails. I'll rethrow instead, so UpdateTo32 logs the error and stops before starting the service. TestCassiniUpdating's caller probably needs the same handling, and I still need to check it. While I'm in the backup naming, "hh" becomes "HH" so the names are unique across the whole day.

For tests, the existing installutil commit test becomes a theory over a prior state of Running and Stopped, set up through the fake state file. A new theory runs both updaters from a copied bin that lacks the second exe. It should pin down exactly two event-log entries: "Cassini Web Server service is stopped", then an entry that names the missing exe. The service should also end up Stopped.